The purchase-control service no longer builds. Its purchase analysis and its XML backup on purchase save both use product-search and XML-emission enum values that the domain enums probably no longer define. The service should use the current values. Purchase analysis should still list every product in the chosen group, and a purchase's stored XML should be filed as a third-party document, like other incoming XMLs.

Two spots here use stale enum names. AnaliseCompra calls ProcurarPorTexto with "%" and EProdutoBusca.Todos, and the purchase save backs up compra.Xml as EEmissaoXml.Compra. Other services are moving the same way. The MDF-e download code now files backups as EEmissaoXml.Terceiros, fiscal notes use Propria in place of Saida, and backup events use Propria in place of eNFe. So the enums seem to have been consolidated, and this file has to follow. For the product search, the repository builds its default clause as NomeProduto or Sku like @busca. It only switches to the Referencia column when CampoBusca is EProdutoBusca.Referencia. Passing EProdutoBusca.NomeProduto with "%" therefore keeps the default clause and still matches every product. I pick that over Referencia, which would filter on a different column.

A purchase XML comes from a supplier. Terceiros is the category the download path already uses for incoming XMLs, so saved purchases and downloaded documents end up under the same type. The backup is still only sent when compra.Xml is not empty. Any code that lists or filters backups by the old purchase type still needs a look. A test should check that purchase analysis for a group returns all of that group's products. It should also check that saving a purchase with XML sends a backup command of type Terceiros, and that saving one without XML sends none.